The method that runs a SQL string or stored procedure and returns a data reader has leftover clutter in its try/catch. There is a bare nested block inside the try and an empty finally clause. Both make the method harder to read. Clean it up so the structure is plain, keeping the behavior exactly as it is.

Right now the try body wraps all of its work in an extra pair of braces with no purpose. That work is choosing between CommandType.Text and CommandType.StoredProcedure via isProc, building the command with CreateCommand, attaching the DBConnection, setting strConn, opening, and calling ExecuteReader with CommandBehavior.CloseConnection. After the catch sits an empty finally. Neither adds anything. The inner block only scopes cmd, and nothing after it needs cmd. The empty finally does nothing. I'll drop the braces, move the body up one indent level, and delete the finally.

I'm not adding a using or a disposing finally, even though an empty finally might invite one. The connection must stay open because the reader closes it through CloseConnection, and only the catch path should dispose it. The catch keeps disposing con and rethrowing with the same message. A test should confirm that a valid query still returns an open reader whose closing closes the connection. It should also confirm that a failing command still throws the wrapped exception and leaves the connection disposed.